Loading the report list fails, or can pick up the wrong values, when the report table is queried together with other tables that have columns of the same name, such as the report group. Reports should load reliably, with each field read from the report table itself.

The report table's definition currently passes the plain column names, from ReportID through ReportOrder, and then the matching SqlDbType array. If the query joins the report table to a group or similar table, ReportID, ReportName and ReportGroupID are probably ambiguous, and the database either rejects the query or the mapping goes wrong. I will supply a parallel array of fully qualified names, built from ReportDataTable.DataTableName plus the column name, for those three columns. ReportFile and ReportOrder stay unqualified because they are probably unique to this table. I keep the plain-name array as it is, since it most likely drives result mapping and parameter naming. Renaming columns or adding aliases would touch far more code.

The new array has to sit right after the plain names and before the types, with the same order and length. I still need to confirm that the constructor being called really takes this extra string array in that position, and that other table definitions already follow the same pattern. A test should load reports through the joined query and check that it runs without ambiguity errors. It should also confirm that each report's ID, name, group, file and order match the stored rows.